The market-sector enumeration uses short codes such as GOVT, MBS, MMKT, EQTY, COMB and CURR. These codes do not match the sector names used everywhere else, including the menu-item properties (GovtMenuItem, MtgeMenuItem, MMktMenuItem, EquityMenuItem, ComdtyMenuItem, CurncyMenuItem). A few of them, such as COMB for commodities and MBS for mortgages, are easy to misread. The enum members should carry the sectors' own spellings. All code that picks a screen and menu by sector should keep choosing the same items it chooses today, so users see no change in behaviour.

This block decides which menu item to encode into Screen_and_Menu for a given tag. It first takes the screen from userMenus when a saved user menu exists, and from defaultMenus otherwise. It then walks an if/else-if chain of Matches(tag, MARKETSECTOR.X) tests. For each sector it uses the user's item when userMenus and that item are both non-null, and falls back to the default item otherwise. The chain is keyed on the old enum members GOVT, CORP, MBS, MMKT, MUNI, PFD, EQTY, COMB, INDEX and CURR.

The enum members are being renamed to the sector spellings already used by the menu-item properties: Govt, Corp, Mtge, Muni, Pfd, Equity, Comdty, Index and Curncy. The money-market member becomes M_Mkt, probably because a hyphen is not a legal identifier character. Once the enum changes, every reference here stops compiling, so each branch has to point at the new member. The pairing stays the same: mortgage goes to MtgeMenuItem, money market to MMktMenuItem, commodities to ComdtyMenuItem, and currency to CurncyMenuItem.

I could keep the old names as obsolete aliases next to the new ones and leave this file alone. That would keep two spellings alive and defeat the point of the rename. Routing the tag through a string-keyed lookup is another option, but it would be a larger rewrite than the task needs. The simplest path is to rename the references in place and keep the chain's order, its fallbacks and the screen selection exactly as they are.

The case I need to check is how Matches compares a tag with an enum value. If it uses the underlying numeric value, the rename is purely cosmetic. If it goes through the member's name, for example ToString or Enum.Parse, then the new spellings change which tags match. M_Mkt is the most likely to behave differently, because of the underscore. I also need to look at any persisted data, configuration or serialized menus that store sector names as text. Other users of MARKETSECTOR across the project need the same update, and those are probably where most of the wider rename lands.

A test should feed each of the ten sector tags through this code. It should check three things for each tag: the default item is chosen when userMenus is null; the user's item is chosen when it is set; and the code falls back to the default item when the user's item for that sector is null. It should also confirm that the screen comes from userMenus whenever one exists, even if that sector has no user item. If Matches turns out to depend on names, the test should also cover tags in the form they actually arrive in, with money market as the edge case.